When mission102's first stage fails (its plane leaves with too few paratroops shot), the first play loses its tutorial behaviour right away, even though the result screen has not appeared yet. A hit in that gap can leave the player low on health without the tutorial's protection. The mission should still end cleanly on MISSION FAILED, and the lost play must not log Second_Mission_Completed.

Today `IsFirstPlayOf` counts a play as a first play while the level is unpassed and the current stage is not `CompleteFailed`, or when it has just been won for the first time. The flag flips as soon as the stage fails, but the `WinLoseMenu` appears some frames later. In that window the tutorial rules stop applying. Those rules are the health floor and the suppression of the medkit hint that freezes play. So a hit that lands as the stage fails, leaving a fifth of the player's health, probably triggers the medkit hint or gets past the floor. The run may then never reach the result screen as intended. I'll narrow the exclusion so that a failed stage ends the first play only once a `WinLoseMenu` exists. Until then the tutorial stays in force.

Dropping the `CompleteFailed` check entirely would be simpler. But then the lost play would still look like a first play on its result screen. It could then be reported as a completion, which is probably where a Second_Mission_Completed event would come from. Keeping the check, gated on the menu, avoids that. The doc comment on `IsFirstPlayOf` needs to say this. The test should step frames until `CompleteFailed`, send an `OnHit` that leaves health at `MaxHealth / 5`, and run on. It should then assert the player is alive, that MISSION FAILED is shown, and that the captured log has no Second_Mission_Completed.